The PositionInParent field, which records a child entity's index in its parent's ordered collection, is written inconsistently across serializers. In the dual delta-T point and calibration point writers here, it is written with no format restriction, so it goes to every target format. Elsewhere it is written as Legacy, LegacyOnly, LegacyIdsAsText, Optional, Position, or with no flag. We want one rule: the position is written for the non-legacy entity/attribute/value output only and kept out of legacy output. The goal is that collection order is recorded the same way everywhere.

In this file there are four loops that write child points: two for dual delta-T points and two for calibration points. Each loop writes the point's fields, then calls WriteField for PositionInParent with the loop index i, then links the child to `me`. The PositionInParent call passes no TargetFormatFlags. That means the writer's default targeting decides where the index ends up, and I would need to check that default to know exactly which formats get it today. Other serializers tag the same field in different ways: Legacy, LegacyOnly, LegacyIdsAsText, Optional, Position. So whether order is recorded in a given format depends on which class wrote the collection, not on any shared rule.

The fix is to pass TargetFormatFlags.NonLegacyOnly on every PositionInParent write, here and in the other serializers. I am choosing an explicit flag at each call site rather than changing the writer's default. There are two reasons. First, a default change would also affect untagged writes of unrelated fields. Second, several call sites already pass a conflicting flag, and those would need editing anyway. Where a nearby comment says the position is written "only in the legacy format" or for "the legacy stream", I will reword it so it refers to the entity/attribute/value format.

There are several edge cases. Legacy readers that rebuild order from PositionInParent will no longer find it. I should check whether those readers depend on child write order instead, or whether they break. The SDT loops run twice, once per group of points, with `i` as the index each time. I am not changing that, because the same index behavior carries over. Tests should round-trip each affected collection, such as these points and the other collections, through both formats. They should confirm three things: the non-legacy output has PositionInParent matching list order, the legacy output omits it, and in both cases the order is restored correctly on read.